Out-of-process service containers have two problems. When a second container shares a child process that is already running, calls to it get no answer, so only the first container works. Also, a container that asks for a specific .NET runtime version such as 2.5 fails to start its child process when the host thread's culture uses a comma as the decimal separator, for example de-DE. The version should be read, and the child's folder found, the same way under any culture. Both cases need tests.

In OutProcessServiceContainer.Initialize, the container registers itself for Request and Response messages on the shared channel only when it creates a new IPCProcessManager. A second container with the same processName takes the AddRef branch and never registers, so responses for its calls reach nobody. I will register in both cases. Close then has to deregister, before releasing the manager, so a closed container stops hearing the channel while other containers still use it. This seems cleaner than routing every message through the first container.

The version problem comes from culture-sensitive conversions. Convert.ToDouble reads the dotNetVersion text with the thread's culture, so under de-DE "2.5" is probably not read as two and a half. IPCProcessManager then builds its working directory with dotNetVersion.ToString(), which under de-DE would write a comma. Both the parse and the two ToString calls need CultureInfo.InvariantCulture. Fixing only one of them would still leave a wrong folder name.

In the existing out-of-process test I will add a Touch call on a second container path and expect a TouchResponse. That proves a container sharing the child gets its answers. A new test copies the work folder's files into a Net_2_5 subfolder, the non-Windows folder name. It uses its own "versioned" process name so it gets a fresh manager, switches the thread to de-DE, and calls Initialize. Record.Exception captures any failure, so the original culture is put back before the assertions run, even if Initialize throws. Then the test asserts there was no failure and closes the container. The working directory is relative, so it probably depends on the current directory being the work folder; I still need to check that.